Microflows are not treated as objects the consistency check can run on. An error in a microflow, such as committing an external object, should show in the problems pane with its quick fix. After the fix is applied, the recheck should find no error, as it does for other checkable documents.

MicroflowBase lists a long set of interfaces: IHasTasks, IPostprocess, IDragDropTarget, ICopyable, IDeletable and others. ICheckable is not among them. The checker probably collects its targets, and reruns them after an edit, through ICheckable. If so, a microflow's errors like CE5117 never reach the problems pane, or never get rechecked once the quick fix from CommitExternalObjectTaskProvider swaps the Commit for a Send external object. I add ICheckable on the abstract base rather than on each concrete microflow type. That way every microflow-like document is covered at once, in line with how the other capabilities are declared there.

I still need to check whether ICheckable has members that NamedDocument or the base does not already supply. If it does, they must be implemented here. The test should build the problems pane as the IDE does, commit an external object in a microflow, and confirm CE5117 is listed with the quick fix in its context menu. It should then run the fix and assert that the check reports no error afterwards.